Several UI-spawning methods name their freshly created GameObject just `obj`. In the stamp display code this says nothing about what the object is. That makes the code harder to read and review. The local should get a descriptive name that says it holds the stamp's display object, with behaviour left exactly as it is.

In StampManager, the method that shows a stamp creates a GameObject named "Stamp" plus the stamp id. It parents the object under the UIManager's UIParent when UIManager is valid, sets the scale to one, and adds a UITexture holding the stamp texture. It then stores the object in a Shown entry alongside the chara and SHOW_TIME before placing it. The local is called `obj`, and so is the `Shown.obj` field it is assigned to. That makes the assignment read as `shown.obj = obj`, which tells a reader nothing. I am renaming only the local to `stampObject`.

I am leaving the `Shown.obj` field alone, because it is probably used elsewhere (Place, the per-frame restTime updates, CloseStampByPlayer). Renaming it would spread the change well beyond this method. The same tidy-up is happening in the costume menu, the friend list and the coop room list, using role names like `buttonObject` and `itemObject`. This is a pure rename, so no behaviour changes and no new test is needed beyond the code still compiling. I only need to make sure every use of the local inside the method is updated.